The tool options bar no longer builds. Its hand-written component setup does not match the rest of the class. Other members of the class expect to reach the bar's scroll area, the current tool icon and the tool title directly, but nothing assigns those elements where the code can reach them. Several style setters also hand template builders to the template types with signatures or names that do not line up with the helpers the class actually has. The wanted outcome is that the bar compiles and behaves as before: same styles, same named elements, same layout.

The class builds its visual tree by hand in `InitializeComponent`. It creates a `NameScope` and registers controls through `Named(...)`: a `ScrollViewer` held in the local `scroll`, a `MaterialIcon` registered as "ToolIcon", and a title `TextBlock`. These exist only as locals or entries in the name scope. Other parts of the class probably use them the way XAML-generated fields are used, for example to scroll the options or to swap the icon kind and title text when the active tool changes. Nothing in the class declares or assigns such members, so those uses cannot resolve. I will add private fields `ToolOptionsScroll`, `ToolIcon` and `ToolTitle` and assign each one inside the existing expressions. `scroll` and `toolIcon` stay as locals, so the code that follows can go on using them unchanged. I mark the fields `= null!` because they are always set during construction, before any handler could read them.

The second problem is in the style setters. `FuncControlTemplate<T>` wants a delegate that takes the templated control and an `INameScope`. The checkbox template builder is passed as a method group, so its signature probably does not fit that delegate. It most likely takes only the scope. A small lambda, `(_, scope) => BuildCheckBoxTemplate(scope)`, adapts it without touching the helper. The `ColorPicker` content setter and the color picker's `DropDownButton` template setter refer to `BuildColorSwatch` and `BuildColorPickerButtonTemplate`. Those names do not match the helpers the class probably has, which I expect are `BuildColorPreviewTemplate` and `BuildContentPresenterTemplate`. I still need to open those helpers and confirm their parameter lists. `FuncTemplate<Control>` wants a parameterless builder, and the dropdown template needs a scope-only wrapper like the checkbox one.

I could instead rename or re-sign the helpers to fit the call sites, but they may be shared by other setters in the class. Adapting at the call site keeps every helper as it is and affects only these setters. I also considered looking the elements up through the name scope wherever they are needed, but that spreads string lookups through the class. The other code already expects direct members, so assigning fields at the point of creation is the least invasive fix.

Some things need checking. The "ToolIcon" registration name and the field name match, so lookups through the name scope still work. The title and scroll viewer keep the registration names already given to `Named`. The `Named` helper must return the same typed control it was given, or the chained assignments will not type-check, so I need to confirm it is generic over the control type. The root's `IsEnabled` binding to "IsEditingEnabled" and all the other setter values stay exactly as they are.

A test should construct the bar and check three things. The three fields are non-null and are the same instances the name scope returns for their names. A `CheckBox` and a `ColorPicker` placed in the bar get their templates applied without error. Changing the active tool updates the icon and the title through the fields.